The generated SSZ codec for GetPayloadBodiesByHashRequestWire no longer compiles against the merkleization library. Merkle.Merkleize, Merkle.MerkleizeProgressive and Merkleizer.CalculateRoot now deliver the root through an out parameter rather than a ref one. The codec still passes `ref root` when computing the container root, the vector root, the limited list root and the progressive list root. Every call site needs to match the current signatures so the SszRest plugin builds and its hash tree roots come out the same as before.

In this struct, Merkleize feeds each field root into a merkleizer and finishes with CalculateRoot(ref root). The vector, list and progressive helpers each hash their items into a rented array and then call Merkle.Merkleize or Merkle.MerkleizeProgressive with `ref root`. Those Merkle methods now declare `out UInt256 root`, and Merkle.Merkleize itself calls `merkleizer.CalculateRoot(out root)`, so CalculateRoot's parameter is probably `out` as well. That makes every `ref` argument here a compile error.

Each enclosing method already declares its root as `out UInt256 root`. Passing it on as `out` is the natural fit, because it lets the callee do the definite assignment. The alternative would be to assign root first and keep `ref`, but that adds a dummy write and goes against the library's signature. The fix is simply to swap `ref` for `out` at the four sites and leave the arguments alone: the item spans, `container.Length` versus `length`, and `limit`. One thing to keep in mind is that MerkleizeProgressive sets root to default for an empty span, and that behaviour carries through unchanged.

The same swap is needed in ExecutionPayloadBodyV2Wire and probably in every other generated codec. That file also switches to `using static` for SszBasicTypeConverters, so I should check whether this file needs the same using. A test should pin hash tree roots for a null list, an empty list and a populated BlockHashes list against known values. The null and empty cases must give the same root.